Triggering the cancel command before any job has ever run throws a null reference exception. The same happens with cancelling a deployment. Both should simply do nothing when there is no runner yet, because these commands can be reached from the UI at any time.

OnCancelProcess and OnCancelDeployment both read TaskRunner.IsExecuting straight away. The doc comment already says cancellation only happens while a job is executing and otherwise does nothing. But TaskRunner is probably only assigned once a job starts, so before the first run the property is null and the check throws instead of doing nothing. I'll use a null-conditional check, TaskRunner?.IsExecuting == true, so a missing runner counts as not executing. I prefer that to disabling the commands through a can-execute predicate. It keeps the fix local and matches the documented "does nothing" behaviour. I'll also extend the comment to say this explicitly covers the time before any job has run.

The sibling view model has the same pattern in OnCancelProcess and in OnPauseProcess, for both the IsInPause and IsExecuting branches, so it gets the same guard. Tests should call the cancel and pause commands on a freshly built view model and assert that nothing throws and nothing is cancelled. They should also check that with an executing runner, Cancel is still called.